In the colour popup control, the event handlers for the custom-colour button and the colour swatch menu items name their sender parameter `c`. That hides what the value is and breaks the usual .NET handler convention. Both handlers should use the conventional name so the code reads clearly and matches the rest of the codebase.

HandleButtonItemClicked and HandleMenuItemClicked both take `( object c, EventArgs e )`. In HandleMenuItemClicked the `c` is cast with `as` to ColorPopupItem, and the result's Color is compared against selectedColor. A reader has to work out that `c` is the raised-by object. HandleButtonItemClicked appears to ignore its first argument and only opens a ColorDialog with FullOpen set. I am renaming `c` to `sender` in both signatures and updating the one use inside HandleMenuItemClicked. Nothing else needs to move. Because C# parameter names don't affect delegate compatibility, the event subscriptions stay as they are. The same cleanup is being made in the toolbar designer handlers, so this keeps naming consistent across files.

Behaviour must stay identical. The `as` cast still yields null for a non-ColorPopupItem sender, and `item.Color` is then dereferenced without a check. Clicking the already-selected swatch still raises nothing and leaves the popup open. There is no new logic to test, so building and a quick manual click-through are enough.